The hero barracks tests drive the UI by naming a window and a handler method, for example the CommonUI object with "BarracksClicked", or InventoryWindow with "OpenFilterPopup". This calls the code behind a button without touching the button. If a button is unwired, hidden, disabled or covered, these tests still pass. I want them to tap the real on-screen control a player would touch, addressed by its object path, and to keep every current assertion. A test should fail when the button a player depends on stops working, and not only when the handler behind it breaks.

Right now nearly every step in these hero tests calls TestGame.Tap with two arguments: an object path and a method name such as "Select", "RemoveClicked", "EmptyClicked", "ExitInventory" or "ClosePopupLists". As I read that form, it finds the object and invokes the named handler on it. Probably it sends a message or calls the method by name. Either way the handler runs whether or not any visible, enabled button is connected to it. That is why the tests stay green even if a prefab loses its button reference or a collider blocks the control.

The one-argument form is already in use where it counts, for example the tap on "LoginWindow/m_panel/GuestButton" and on "InventoryWindow/m_filterPopup/m_sortToggles6". That form taps a concrete object in the hierarchy. So I'll use it for every button press here, addressing each control by its path. The barracks entry becomes "CommonUI/m_barracksButton". The filter popup opens through "InventoryWindow/m_sortButtons/FilterButton" and closes through "InventoryWindow/m_filterPopup/CloseButton". The minion inventory opens through "InventoryWindow/m_topLeftTween/m_buttons0". Leaving the inventory goes through "InventoryWindow/m_topLeftTween/m_homeButton". In the team slots, removing a hero goes through "m_teamSelection/02Squire/m_notEmpty/RemoveButton" and filling an empty slot through "m_teamSelection/99Empty/m_empty". Hero and minion cards like "0Frost Mage", "1Archer" or "1Goblin Runt" seem to be the tappable objects themselves, so a bare card path should be enough there.

I'll keep one call in its current form: the "TeamNameChanged" step after typing into m_teamName. It reacts to a text edit rather than to a button press, so there is no control to tap. The other test suites changing alongside this one follow the same rule. They convert button presses and leave calls like ModalDialog "OnButton2", "OnButton1" and a few camp handlers as they are. I'm not trying to remove the two-argument form, only to stop using it for real buttons.

The main risk is ambiguity in paths. Short names like "0Frost Mage" or "2Squire" rely on the lookup finding one match, and I should check how the path search resolves duplicates. The minion window and the hero window could both hold cards with index prefixes, and the evolution flow reuses Squire cards. The "m_notEmpty" and "m_empty" children are probably switched on or off by the slot's state. If Tap respects active or disabled state, tapping the wrong one should fail loudly instead of silently doing nothing. That is the behaviour I want, but it means the order of steps has to match what is really on screen. For example, the empty slot only shows after the remove.

Timing may matter too. A real tap can go through tweens or input routing that a direct call skipped. OpenHeroes already waits for the inventory count text, and the restart test uses Host.Run and RunUntil, so I expect the existing waits to cover it. I'll watch the tests that tap right after a window opens, such as the details tap after choosing a card.

The assertions stay exactly as they are: the card order strings, the detail texts in HeroModificationWindow and MinionModificationWindow, the deck IDs, the saved team name "Vanguard", and the window-closed check. With the same expectations and real taps, these tests now prove two things: the logic works, and the buttons a player presses reach it. A passing run should show that each new path resolves to a live, tappable control.